Several multi-item charts come out wrong. In the stacked chart, if the first item or items return no rows, the next item's values are counted twice, so totals are inflated. Every drill-down entry shows the settings of the last item processed rather than its own, so drilling into an earlier item queries the wrong application, server or user. Renaming "<Unassigned>" to "Unassigned" for a chart title also changes the shared application list, which affects later lookups. Each item should keep its own drill-down request, stacked totals should count every value once, and the source list should stay unchanged.

Two loops in this class, one around the first charting path and one around the path that builds a fresh `ds` and `dsCap` for each pass, build an `objRemote` request for each item. They set `AppName`, `ServerName`, `UserName` and so on, fetch data, and then insert `objRemote` into `DataObject.DrillDownInfoList` at `iTabCount`. The existing comment says it plainly: the same instance is inserted every time and then overwritten on the next pass. So the list holds many references to one object, and every drill-down entry ends up describing the last item. The fix is to create a new `DataContractFlex` at the top of each iteration. Because the object is new, the loop must also set `StartTimeFrame` and `EndTimeFrame` from `arrTimeFrame[0]` and `arrTimeFrame[1]`. Until now they were probably set once on the shared instance somewhere before the loop, and a fresh object would otherwise lack them. I still need to check that no other field set outside the loop is lost the same way.

The stacked case (`IChaartTypeSelected == 2`) has a separate bug. In the base branch, `dtblUsed` becomes `ds.Tables[0]` only when `j == 0`. If that first table is empty, a later item reaches the else branch, sees `dtblUsed.Rows.Count <= 0`, and reassigns `dtblUsed` to the current table. It then runs the `while (dt1 < dtToDate)` accumulation, which adds the current table's values into the base. The base and the current table are now the same object, so every value is doubled. The comment above that block admits this.

I could guard the accumulation loop with a flag or skip it when the two references are equal. The simpler option is to widen the base condition to `j == 0 || dtblUsed.Rows.Count == 0` and drop the reassignment inside the else branch. Then a table that becomes the base is never also added to itself, and the first table with data becomes the base, as the updated comment will say. The short-circuit matters: on `j == 0` the row count is not read, so an uninitialised `dtblUsed` is never touched. Both loops carry the same stacked logic, so both change the same way.

The third issue is the `"<Unassigned>"` replacement near the chart-title code. It writes into `arlAppDescList[iScript]` in place. That list probably comes from a caller or a field that is reused later for matching names, so the change leaks out of this method. Copying it into a new `ArrayList` just before the write keeps the original intact. The copy only happens on the rare hit, so the cost is small, and indexes keep their meaning because the copy has the same order.

Edge cases: when every item returns no rows, the base keeps being replaced by empty tables and no accumulation runs. That gives an empty chart rather than an error. When only a middle item has data, it becomes the base once, and later items add onto it normally. The drill-down list is cleared before the first insertion as before, so building a new object per item does not change its length.

Tests should check three things. First, that `DrillDownInfoList` holds distinct objects whose `AppName`, server, user and time frame match each item. Second, that a stacked run whose first item is empty produces totals equal to the sum of the other items, with nothing doubled. Third, that the list passed in still contains "<Unassigned>" after the title is built.